A generic popup form lays out one row per item (an optional row title and a control) in a single two-column table. When there are many rows, the popup grows taller than the screen can comfortably show. A long list should fold into a second pair of columns so the popup stays a manageable height. Short lists should keep their current one-column layout.

Right now the constructor adds the caption at row 0 spanning two columns. It then creates each control of type T inside the loop that places it, putting the optional rowTitle label in column 0 and the control in column 1 at row i + 1. The Close button goes at row count + 1, also spanning two columns. The height therefore grows linearly with count and nothing limits it. To decide whether to wrap, I need a row's height before laying anything out. So I first create all the controls in a separate loop and use controls[0].Height times count, compared with half of Screen.PrimaryScreen.WorkingArea.Height.

If count is over 5 and exceeds that limit, rows becomes (count + 1) / 2 and the table gets ColumnCount = 4. Rounding up means the first column holds the extra item when count is odd. Each item goes to column i / rows * 2 and row i % rows + 1. The caption and Close must span table.ColumnCount rather than a hard-coded 2, and Close sits at rows + 1. Since the caption is now added after ColumnCount may change, it has to move below the check.

I'm relying on every T having the same height as the first; that is probably true for these row controls but deserves a look. A test should confirm that a short list keeps two columns. It should also confirm that a long one splits, with the odd item landing in the first column and Close below the last row.